Facebook login has two problems. When the login errors or the player cancels it, the wait dialog stays on screen and the title looks stuck, so the player cannot simply retry. When a login does succeed, the email never reaches the auth entry stored on the server. The player's address is lost even when they granted the email permission. A failed login should close the wait, and a retry should store the name and the email.

GetFacebookData asks the Graph API for the user with fields=name only. A comment in that method already notes that mDic["email"] in OnGetFacebookData can come back empty even when the email permission is granted. The server auth entry therefore gets the nick but no email. The fix is to request name,email in the same call. I do not want a second request. If the user has no email, the key is probably still missing, so the existing read in the callback still needs a look to be sure it tolerates that.

In the login callback, the error branch and the !FB.IsLoggedIn cancel branch both reset mState to PS_WAITLOGINFACEBOOK and clear mbLoginFacebook and mStartUserInfo. Neither of them closes the wait dialog. I add Dialog.dlg_Wait(false) in both branches, because the dialog is probably raised when login starts. A test should tap the title's Facebook login with no identity and check that the game goes idle. It should then set a user, reach the lobby, and assert that the auth row holds AuthEmail.